After a user signs out and signs back in with an emailed magic link, the link seems to be handled twice. The second attempt fails and an error snackbar appears. Opening the link once should sign the user in cleanly and land on the main screen with no error shown.

After logout, the app pushes a fresh LoginViewModel but leaves the earlier sign-in screen underneath it in the stack, as the Android app does. My guess is that each login screen listens for an incoming magic link and exchanges it on its own. The buried screen from before logout still reacts, so the token is exchanged twice. The second exchange fails and raises the snackbar. I don't want to fix this by popping the old screen, because keeping it there is deliberate. Instead, only the screen that requested the link, or the one on top, should act on it. The other screens should ignore the link or drop their subscription when they are covered. I still need to check where that subscription lives.

The test should follow a full cycle: sign in, open the profile and log out, then request a link from the new login screen. It should assert that the first login model is still in Phone.Stack and that OpenMagicLink returns true. It should answer the one prompt that follows, then check that MainViewModel is on top and that no "[snackbar]" line appears in the output.